When a level loads, random-coloured pieces can still start out in a line of three. Today only the two pieces to the left or the two above are checked, so a random piece that sits between two same-coloured pieces, or just before a pair, can complete a line. Levels should start with no such ready-made lines, while designer-set colours stay untouched.

Right now avoidLineAt is called from initCell as each cell is filled. It looks only at the two neighbours at offsets -1 and -2 along the row and the column, and if the piece's random colour matches either pair it takes another colour from GetRandomColorExcept. Because it runs while the grid is still being filled, cells to the right and below are not placed yet, so it could not see a pair after the piece or a piece on each side. Level designs with fixed-colour pairs, such as a gap between two initial-colour pieces, slip through.

I will move the call out of initCell into a separate pass that runs once every cell is filled, before the falling columns are rebuilt. Then in each direction I can check all three pairs: the two before, one on each side, and the two after. Pieces with hasInitialColor still return early. A recoloured piece is always different from every colour that a pair beside it would complete, so it cannot form a new line with them. The test should load a four-colour level with fixed pairs that have random cells beside them, between them and above them. It should assert that no line of three exists, that all four colours appear, and that the fixed colours are kept.